The career scene that the test setup builds has no global ranking on the globe panel. In the game, each finished cup moves the player up a ten-place ranking, and tests that play through a cup and check that progress have nothing to look at. I want the built career scene to carry that ten-place ranking, with placeholder rival names, name labels and place markers, under the menu's ranking window. The existing five-row cup ranking should stay as it is.

Right now CareerScenes fills the CupRanking's NameLabels, PointsLabels and PlaceLabels through Rows, and Rows hard-codes five rows with Enumerable.Range(1, 5). Nothing in the built scene gives the globe panel a GlobalRanking. Code that looks up that component, or the labels it drives when a cup ends, probably comes up empty or throws in the test world.

I'm adding a GlobalRanking through Scenes.Add under menu.RankingWindowOffset.transform, so it sits inside the globe panel's ranking window. It gets ten EnemyNames ("Racer 1" through "Racer 10"), ten NameLabels and ten PlaceLabels. The place labels become GameObjects, the same way the cup ranking's are. I could copy Rows into a ten-row variant, but giving Rows a count parameter is simpler and keeps the single label helper. The three CupRanking calls then pass 5 explicitly, so their rows are unchanged. I'm not giving GlobalRanking a points array, because I only set the fields it needs here. Whether its logic reads anything else, such as a player label or a points field, still needs a look. So does whether ten enemy names matches what it expects once the player is added to the list.

Other test files are moving shared helpers into GameTest, such as RunUntil, Loads and StartLaterRun, and the Photon client into a shared Rival. A test built on those can finish a cup and then assert that the player's place in GlobalRanking went up. It can also check that the ten place markers and name labels show the right order.